The drag handler in SilverlightBase.Classes, which scrolls the main content text against a thumb, has casts that do nothing. Each access is wrapped in extra upcasts to UIElement or Panel on values that are already a Grid. This makes long lines hard to read and maintain. The code should read plainly and behave exactly as it does now.

The handler gets the mouse position relative to the sender Canvas's parent. It does this by casting that parent to Grid and then to UIElement. It also reaches the HtmlTextBlock inside "MainContentGrid" twice, once to read ActualHeight and once to set Margin. Each time it casts the FindName result to Grid and then wraps that in a Panel cast just to get Children. A Grid is already a UIElement and a Panel, so GetPosition accepts it and Children is available on it. The outer casts add only noise. Dropping them leaves the same calls on the same objects. The Grid cast on the FindName result has to stay, because FindName returns object. The HtmlTextBlock cast on Children[0] also stays.

This is part of a wider pass that removes the same kind of cast, and other files get similar cleanup. Behaviour should not change. The thumbOffset clamping and the margin formula using textHeight are untouched. No new test is needed beyond checking that dragging still moves the text and thumb as before. If FindName misses, it fails with the same null error as now.